Today, selecting "*" as the file extension in the validation checks matches nothing, because "*" is compared literally against each file's extension. Both the checkout-state check and the folder-existence check should treat "*" as "all files", so a user can validate every file without listing each extension.

Both validation paths, CheckFilesIfExistsAndCheckoutState and CheckIfPWFoldersExists, loop over selectedFileExtensions for each file. They set found only when item.CaseInsensitive(ext, StringComparison.OrdinalIgnoreCase) is true. A "*" entry never matches a real extension, so every file is skipped and a checked-out document goes unreported. The simplest fix is to short-circuit in that same loop: if item == "*", set found. That keeps the existing comparison intact for normal entries, and a list that mixes "*" with specific extensions still works. I don't want to expand "*" into the full extension set somewhere upstream, because both methods take the array directly and callers may pass it straight through. The same guard has to go into both loops, or the two checks will disagree.

For the test, I extend the existing checked-out upload case. I clear dok.LogResults, call both checks with new[] { "*" } on a one-folder list, and assert exactly two CHECKEDOUT results, one from each check. That pins down that the wildcard reaches the file in both paths.